In the view model that loads the three service categories, every loader stores its result in a local variable named cat5, whichever category it fetches. The name suggests a "category 5" that has nothing to do with the A, B or C service lists, and it confuses anyone reading or changing these loaders. The loaders should use a name that says what the result holds. Behaviour must not change.

Each loader clears its list (AServiceList, BServiceList, CServiceList) and then awaits _washService.GetServicesByCategoryId<ServiceModel> with a hard-coded category id. It stores the result in cat5, checks cat5.success, and loops over cat5.data, keeping only items whose serviceType equals ServiceTypeEnum.primary.ToString(). The name cat5 is unclear: it matches none of the three category ids and none of the list names. It reads like a leftover from copying one loader to make the others. A reader could easily assume the wrong category is being queried. I'm renaming it to services in all three places, since it holds the service response for that category.

I could go further and fold the three near-identical loaders into one helper that takes the category id and the target list. But that changes structure and risks moving the IsBusy handling and the clearing order. I'm keeping this a pure rename. The comment noting that the sort still runs on an empty list after an unsuccessful response describes existing behaviour, and I'm leaving that alone. Because each cat5 is a local inside its own method, the renames don't clash with each other. I'll search the project to confirm no other cat5 reference remains in these methods. No test should change: the loaders should produce the same filtered lists for the same responses as before.